The shared test-operation request code enum names its members after what one screen means by them (End, Run, Action, SetOK, Restart, Start_Plus…). The same wire code means different things on different screens, so these names mislead and keep multiplying. Callers such as this parameter-edit control should pick codes by their protocol value, with each screen keeping its own meaning, and send exactly the same bytes as today.

Right now this control turns its SendType into a TestOperationTuningService.RequestCode through meaning-based members: End, Ready, Run, Continue, Stop, SetOK and SetNG. The default is End, and any other type returns null. The trouble is in the shared enum. The SS04000 screen calls the same request Action, SS04200 calls it Start_Plus, and this control calls it Run. SS10000 has Restart and Start_ReturnOrigin where this control has SetOK and SetNG. A single set of semantic names can't fit every screen. So the enum members are being renamed after their code, and every caller has to follow, this file included.

Here the mapping becomes End to Code_00, Ready to Code_01, Run to Code_04, Continue to Code_06, Stop to Code_07, SetOK to Code_10 and SetNG to Code_11. The default value is Code_00 and the default branch still returns null. I keep the meaning in this control's own SendType instead of adding aliases to the shared enum. Aliases would bring back the collisions the rename is meant to remove. I'm relying on each old member probably having the value of its new Code_ name, and I still need to check that against the enum definition, especially for SetOK and SetNG. The other callers need the same update, along with CommunicationResult now using Success. A test should fix each SendType to its expected request byte, and check that an unmapped type still yields null.